Building feedback data fails when the table-group configuration is looked up against the patrol database instead of the main one. Also, when no table schema metadata exists for the field group, processing crashes instead of reporting a clear "table schema not configured" error code.

The lookup near the top builds a query against 设备养护反馈配置表 and runs it through DatabaseHelper.PatrolInstance. That configuration probably lives in the main database, so the scalar comes back empty or errors. I'm switching it to DatabaseHelper.Instance and leaving the query text and escaping as they are. Whether any other query in this file still uses PatrolInstance while reading this table needs a look.

Later, GetTableGroupMetaByFieldGroup returns a list. The per-row loop then clones every item in that list. If the list is null, the Select call throws before any clone runs. If the list is empty, each row gets no fields, which silently yields useless output. I'll guard right after the call and set statusCode to "2001". errMsg becomes "EX2001：表架构未配置," plus whatever errMsg the helper already filled in, so its detail is kept. Then I return null, which matches how the other failure paths report through the out parameters. I prefer this to letting the loop run on an empty list, because an empty schema is a configuration mistake, not valid data. A test should check that a missing schema returns null with code 2001 and keeps the helper's message.